When the skill-enhance request at the blacksmith fails or is aborted, the dialog currently behaves as if the enhancement succeeded. Instead, the user should stay in the skill-selection dialog with the execute and cancel buttons usable again, so they can retry or back out.

Right now OnClick_ExecEnhance disables buttonExecEnhance and buttonExecEnhanceCancel to block a second send. It also sets masterDataManager.AnimationBlacksmithData.CardId, then issues the request. OnFailed_CommandEnhance just calls OnSuccess_CommandEnhance ("To success-command"). So a network error or abort runs the success flow, which probably moves on to the enhancement result or animation even though nothing changed server-side. The comment on the click handler also says the buttons come back only on the rejected path.

The fix is for the failure handler to stop routing through success and simply re-enable both buttons. The error message is probably already shown by the API layer, so the dialog shouldn't show another. I'll update the click-handler comment so it names both re-enable paths.

The CardId written before the request stays set after a failure. I should check that a retry overwrites it and that a cancel leaves nothing stale behind.

A test should simulate a failed command and check three things:
- the success flow does not run;
- both buttons end up enabled;
- a retry can send the request again.